Halving the accuracy of a sectioned mesh fails today; the test notes it used to throw. HalveAccuracy handles only a plain value mesh, bare or under one transformation. A sectioned mesh should halve like its source mesh, keeping the cut bounds at twice the scale.

HalveAccuracy looks for a MaterialMeshValue, either bare or directly under a MaterialMeshTransformation. For any other mesh v stays null, and the doc comment says only that. A MaterialMeshSectioning wraps a source mesh plus planes, so it falls through with v null, and the later code probably breaks on that. Rather than trying to halve the cut geometry itself, I halve s.Mesh recursively and section the result again with the same s.Planes. This works because the planes are in the source mesh's coordinates, and halving keeps those coordinates. If there was an outer transformation, I reapply it with Transform. If the recursive call gives null, I return null.

The test should cut a 4 by 3 rectangle at x = 2. It should check that the halved mesh's scale is twice the sectioned one's, and that MinX, MaxX and MaxY match the sectioned bounds within a small tolerance.